On a Discovery DSC file, a report template's report tab comes up as the experiment history tab instead of a real report tab, because the DSC view factory claims the Report view type. Report tabs should get report settings, while the history view keeps its history tab.

Today the DSC view factory answers AppViewType.Report with a ThermalHistoryTab in both its view switch and its default-settings switch. Because this factory is asked first, any Report view on a DSC file, including the report display added when loading a report template, lands on the history tab with history settings. The cause is that one enum value is used for two meanings. I want the history tab to have its own view type, ThermalHistoryView, so the DSC factory no longer claims Report and returns nothing for it. A report then falls through to the common report tab.

ThermalHistoryDoc probably has to ask for the new type, or it loses its tab. Stored settings that still say Report for a history view probably need a look too. Alongside this, the report-view check in the report helper should list Sheet where it now lists Table. Copying a template should also raise a Presentation change, so that an open report tab reloads the new text. A test should confirm that the DSC factory returns null for Report and that a template's tab gets report settings and content.